The invoice model does not hold up when the data layer maps it and the new invoice business code uses it. Screen-only state such as the selection flags and the extra item lists gets treated as stored data. The contracting amount and net can drift from the invoice's own net total because they are stored separately. A fresh invoice's delivery-note and goods-receipt lists are null. The invoice also cannot record whether it has been cashed up or keep the tax authority's response message. Screens need invoice-level profit and cost totals. The model should be consistent and safe to persist.

Today `InvoiceVO` is a plain bag of virtual auto-properties. A few values are already computed, such as `InvoiceVoucherAmountLeft`, `InvoiceVoucherAmountPaid` and `TypeDescrption`. Everything else has a getter and setter, so a convention-based mapper sees it as a column or a navigation. That includes `IsSelected`, `IsChanged` and `PostAnyway`, which only the screens use. It also includes the second and third item lists, `InvoiceItemsList` and `ReturnInvoiceItems`, which sit next to the real `InvoiceItems` collection. Three `IList<InvoiceItemVO>` properties on the same entity will probably confuse relationship discovery. Marking the screen-only ones with `[NotMapped]` states the intent directly. I prefer that to moving them into a separate screen model, because the screens already bind to these properties on the invoice. The sibling VOs (`InvoiceItemVO`, `OrderVO`, `OrderItemVO`) need the same treatment for their screen flags, so the model stays uniform.

`ContractingAmount` and `ContractingNet` are stored values today. Nothing ties them to `InvoiceTotalNet` or to the retention, advance and VAT fields next to them, so they can go stale. I will make them derived. The amount is the invoice's net total. The net is that amount less `ContractingRetention`, `ContractingAdvance` and `ContractingVatAmount`. The input fields stay settable. Another option is to keep the setters and recompute the values in the business layer on save. That still leaves a window where the object is inconsistent, and a get-only property removes that window. The cost is that any code assigning these two properties will stop compiling. I still need to look for such writers. The mapping of the old columns also needs a look, because a read-only property is probably no longer mapped by convention.

`DeliveryNotes` and `GoodsReceiptNote` start out null. `InvoiceItems` already defaults to an empty list, and the new `GetNewInvoice` builds an invoice with an object initializer. Callers that add to or enumerate these lists on a new invoice would therefore hit a null reference. Giving them the same empty-list default fixes this. A loaded entity gets its collection from the mapper anyway, so the default only matters for new objects.

Two stored fields are missing. One is a cashed-up flag. The other is the response text from the RSD posting, which belongs beside `RSDNotificationId` and `RSDToBePosted`. Both are real persisted state, so they stay mapped and will need columns in the schema. I still have to check how schema changes are handled here.

Screens also want profit and cost at invoice level. I will sum `ItemProfit` over `InvoiceItems` for profit, and `Quantity * CostPrice` for cost. I use a null-conditional with a zero fallback, following the existing voucher sum, so an invoice without items reports zero instead of throwing. Both are get-only, so they are computed and not stored.

A test should pin down the following:
- `ContractingNet` equals the net total minus retention, advance and VAT amount, and it follows changes to any of these.
- Profit and cost sum correctly over several lines and give zero when `InvoiceItems` is null.
- A new invoice has non-null, empty delivery-note and goods-receipt lists.
- Building the data model succeeds, with the `[NotMapped]` members left out and the two new stored fields included.